The record classes still read their column values through a row-version enum nested in our own cRecDataSet class, reached via a `DataSet` alias at the top of each file. That alias hides System.Data.DataSet in files that already import System.Data, which is confusing. It also ties every record class to a parallel enum that duplicates what the framework already provides. Each record property should request the current row version using the standard System.Data type, with no alias. What each property returns should not change.

Today every getter in this record class calls getColumnValue<T> with the column name, `DataSet.DataSetRowVersion.Current` and `false`, where `DataSet` is an alias for `ClinicOffice.cRecDataSet`. This covers ticket_id, staff_id and the four audit fields. The other record classes follow the same pattern for name, img, color, deleted, isclosed and the audit columns. The setters only pass a column name and value, so only the getters touch the version enum. Because the alias shadows System.Data.DataSet, anyone reading these files has to know that `DataSet` here is not the ADO.NET type.

I'll pass `DataRowVersion.Current` directly. System.Data is already imported, so the alias line can go. Keeping the alias under a clearer name would still leave two enums that describe the same concept. Leaning on the framework type removes any mapping between them. For this to compile, getColumnValue probably needs to take a DataRowVersion. That base helper, and any other callers still passing the custom enum, need a look so they change in the same step. Once nothing references the nested enum, it can probably be deleted.

The risk is in translation. If the helper used to map the custom enum onto DataRowVersion, or if the enum's numeric values differed, that conversion has to go cleanly and not leave a silent cast. A test should pin down that each getter returns the value set through its setter, and that a DBNull column still comes back as a null Nullable. Reading Current on a deleted row should behave as it did before.